The alarm-scheduling code names its trigger time `milliSecFromNow`, but the value is an absolute time in milliseconds since the Unix epoch, which is what `AlarmType.RtcWakeup` expects. The name misleads readers into thinking the alarm is relative. It should describe the value correctly.

The method takes a DateTime `n` and subtracts the span `t` between DateTime.MinValue and 1970-01-01 as seconds. It then turns the ticks into milliseconds and passes the result to `alarmManager.Set` with `AlarmType.RtcWakeup`. The existing comment already says the subtraction gives time since the Unix epoch. So the value is an absolute wall-clock timestamp, not an offset from now. The variable name `milliSecFromNow` contradicts this and invites someone to "fix" the math toward a relative delay, which would break the RTC alarm.

I'll rename it to `milliSecSinceEpoch` at its declaration and at its one use in the `Set` call. The arithmetic stays exactly as it is. I'm not touching behaviour here. Whether `n` is local or UTC may matter for the epoch math, but that is a separate question worth a later look, not part of a rename. No test change is needed because the computed value stays the same.